In the DOMAINMODEL C# wrappers, `classifiedAs()` does not check for a pending native exception after the call. Other accessors do. A native error here is missed and only shows up later, at some unrelated checked call on the same thread. `classifiedAs()` should raise the native error right away, as its sibling accessors do.

Right now `Domainmodel_PartToIndividualPartAssociation.classifiedAs()` makes the P/Invoke call and wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId`. It returns without looking at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The doc comment even points out that this accessor skips the check. Any exception the native side stores goes unnoticed. It is probably thrown later from an unrelated checked call on the same thread, so callers lose the context of the error. The same gap exists in many sibling wrappers, including RequirementRelationship, PartView, Envelope and PropertyDefinition. I will fix them all together, not just this class.

The fix is the usual pattern used by the accessors around it: after the call, test `SWIGPendingException.Pending` and throw `Retrieve()`. I keep constructing the wrapper before the check so the code stays uniform with the others. The wrapper is non-owning, so if the check throws there is no native memory to free. Ownership stays `false`. The doc comment loses its sentence about the missing check, and the part about non-ownership stays. A test should make the native `classifiedAs` raise an error and assert that the exception comes out of `classifiedAs()` itself, not out of the next call.